The calibration view models still use the old, inconsistent procedure-type names, such as CELL_CONDITION_TYPE, TAC_ID_KCELL and TempCal. The procedure-type enum is moving to clear, uniformly named members. The cell conditioning setup needs to follow that naming so it keeps building and requesting the correct instrument procedure.

When no cell conditioning test exists yet, this code creates one. It sets TestType to MercuryProcedureType.CELL_CONDITION_TYPE, zeroes the reference pan, and loads the instrument procedure through InstrumentService.GetProcedureOfType with that same type and the test's UpperLimit and LowerLimit. The enum is being renamed across the calibration view models, for example T1_Calibration to CalibrationT1, TAC_ID_KCELL to CalibrationIsothermalKCell and TempVer to StandardVerifyTemperature. So the old member either no longer compiles or drifts from the rest of the code. For cell conditioning the new name is StandardCellConditioning.

I am doing a straight rename and not adding an alias or a mapping layer. That keeps one name per procedure, and I will leave any compatibility shims to the enum's own file. Both uses here have to change together, so the TestType assignment and the requested procedure cannot diverge. I still need to look at the enum's underlying values. If they stay the same, any persisted test types keep loading. A test should confirm that the cell conditioning test gets TestType StandardCellConditioning and that GetProcedureOfType is called with that same value.